The client builds file paths with hard-coded backslashes, such as the DotA item, ability and hero XML files under the map items directory. On platforms where backslash is not the directory separator, these paths do not resolve. The files should load correctly on every platform.

The item-data loader passes strings like @"DotA\items.xml" as the second argument to Path.Combine with ClientSettings.MapItemsDirectory. On Windows the backslash acts as a separator, so this works. Where the separator is '/', the backslash probably becomes part of a single file name, "DotA\items.xml", and LoadItems, LoadAbilities and LoadHeroes would look for files that do not exist. The fix is to pass "DotA" and the file name as separate segments so Path.Combine inserts the platform's own separator. That is cleaner than writing "DotA/items.xml", which leans on Windows also accepting '/'.

The same pattern appears in other places, and I'll handle them together. The database paths under Application.StartupPath get split into segments in the same way. The replay map path, map.Path, comes from replay data and uses backslashes, so I can't split it in code. There I'll replace '\\' with Path.DirectorySeparatorChar before combining. A test should check that the three XML paths end with DotA, then the platform separator, then the file name.